The catch blocks for MySql and IndexOutOfRange errors copy the caught exception into a redundant local (ex1) before using it. That extra alias adds noise and makes the handlers harder to read. Each handler should use the caught exception directly, with behaviour unchanged.

Right now both catch blocks, the one for MySql.Data.MySqlClient.MySqlException and the one for System.IndexOutOfRangeException, take the caught ex and assign it straight to a new local ex1. Then they use ex1 to write "Error: " plus the exception to the console and to set e.Result to its message. The alias adds nothing. It has the same type and the same reference, and nothing reassigns it. The same pattern appears in sibling handlers elsewhere in the project, so I'm cleaning it up consistently rather than just here.

The fix is to drop ex1 and refer to ex everywhere. The ProjectData.SetProjectError and ClearProjectError calls, conn.Close(), the console output and e.Result all stay exactly as they are. Because the alias is a plain reference copy, a string concatenation on ex gives the same output as before. A test only needs to pin down that e.Result still carries the exception's Message and that conn is still closed for both exception types.